The polling and debug code in the main form is hard to read. Its local variables have meaningless names such as num, num2 and num3, and num3 even means two different things in neighbouring blocks. The elapsed-time calculations multiply by 1000.0 and divide by 1000.0 again, which suggests a unit conversion that never happens. The lock-code comparison carries a stray unsigned suffix on its literal. Please make these parts readable with descriptive German names that match the rest of the project, without changing anything the program measures, displays or decides.

Right now the timer handler records per-step readout times by taking Environment.TickCount minus Form1.abfrageZeitpunkt, multiplying by 1000.0, dividing by 1000.0 and storing the result. When abfrageSchritt is 1 the result goes into Timer2IntervallAuslesezeit[20], otherwise into the slot abfrageSchritt - 1. In debug mode a loop over indices 1 to 20 writes each step into textBox5 and sums them into num3, which becomes the "Abfragezyklus: … ms" line. A separate block, also in debug mode, computes a double num3 the same way and updates Timer2Intervall with its MAX and MIN. In button1_Click, num counts the polling passes and is shown in label3.

The multiply-and-divide by 1000.0 does nothing. TickCount already returns milliseconds, and the difference is a whole number of modest size, so converting it to double, scaling up and back down gives exactly the same value before the cast. It only makes the reader wonder whether seconds or microseconds are involved. I'll drop the scaling and keep only the cast to int where an int is stored, or assign the difference straight to the double in the debug block. Any wraparound in the subtraction happens before the scaling in both forms, so large or negative differences come out the same as before.

For the names I'll use auslesezeit for the per-step readout time, zyklusdauer for the summed cycle, schrittdauer for the step duration in the min/max block, and durchlauf for the pass counter. These match what the comment and the "Abfragezyklus" label already say. Splitting num3 into zyklusdauer and schrittdauer also removes the confusion of one name used for an int sum and a double duration in nearby scopes. I could instead pull the repeated elapsed-time expression into a helper, since it appears three times. But that is a structural change, and the goal here is a behaviour-neutral cleanup, so plain renames are easier to verify.

The comparison of abgefragterSperrcode against 10055u loses its u suffix. The value is a non-negative constant, so the comparison result stays the same whether the field is unsigned or not. The PINokay assignments around it remain as they are.

All of these are locals inside one method each, so nothing outside the file depends on them. The neighbouring work in the project is riskier in that respect. For example, the static field LetzterFehlerSchleife is renamed to LetzterFehlerZeile, and the test setup reaches it by reflection with a string name, so that string has to change in step. Nothing in my part here needs a matching change elsewhere, but I'll still rebuild and run the existing UI tests to confirm.

A test should pin down that the debug output is unchanged. After a full polling cycle, the cycle value in textBox5 should equal the sum of Timer2IntervallAuslesezeit[1..20]. The first step should still land in index 20 and the others in abfrageSchritt - 1. Timer2Intervall_MAX and _MIN should still bracket Timer2Intervall for each step. The pass counter in label3 should still count up by one per loop. Exact timings can't be asserted, but these relations can.